When saving a personal record fails partway and the transaction is rolled back, rows from sections that already ran no longer appear as pending in the dataset. The database kept none of those changes, so the user's edits and deletions are silently lost and cannot be retried. After a rollback, the dataset should still show those changes as pending so the save can be attempted again.

Right now one shared adapter `da` runs every section's update inside the transaction `st`. It keeps the default behaviour of accepting changes on each row it writes. So when a later section throws and I roll back, the earlier tables' rows have already been accepted, and the dataset looks clean even though nothing was kept. The fix is to set `AcceptChangesDuringUpdate` to false on `da` before the first section. Then, only after `st.Commit()` succeeds, I call `AcceptChanges` on each table the method writes: TaxFilePassword, TaxFileNo, TaxFileRemark, ContactInfo, and the Personal* and BusinessStaff tables. I should check that this name list matches the sections exactly, since a missed table would keep showing its rows as pending.

The adapter is shared, so I restore `AcceptChangesDuringUpdate` to true in a finally block, guarded by a null check on `da`. The outcome then does not leak to other callers. One edge case stays: an added row whose insert reads back a record is still accepted by the adapter itself, so the catch comment needs rewording to say that. A test should force a failure in a late section and check that edited and deleted rows in earlier tables are still pending after the rollback. It should also check that a successful save leaves every listed table with no pending changes.